The protocol layer spells its wire-level keys and aliases as repeated string literals. These include "Dest", "OpId", "From", "Value", "error", "errorCode", "timestamp" and "<remote>", and they are scattered across message building, message handling and routing. One typo or one partial rename would quietly break the interop between nodes. The names should each be defined once and shared everywhere, and the wire format must not change.

In this file the method that builds an ArgMap from a message writes every entry under a string literal. It starts by stripping the "<remote>" alias from FullDestination, then writes keys such as "Dest", "OpId", "From", "Value", "error", "errorCode" and "timestamp". The same "<remote>" alias appears as a literal in the routing code that clears DestinationNode. MessageHandler has its own inline strings too: "<ConnectionChange>", "remoteId", "forceClose", the echo payload keys, and a bare 5000 ms echo wait. Nothing enforces that the spellings match, and the casing is mixed ("Dest" next to "error"), which makes slips easy.

I'm replacing each literal with a named constant holding the same value. The alias becomes CommunicationManager.RemoteNodeAlias. The message keys become DestKey, OpIdKey, FromKey, ValueKey, ErrorKey, ErrorCodeKey and TimestampKey, and MessageHandler uses the matching ProtocolConstants and LocalHandler names. The values have to stay exactly the same, case included, or older peers won't be able to parse the messages. The parsing side probably reads these same keys, so it should switch to the constants in the same pass. A test should serialize a message that has every field set, error included, and check that the key strings and the remote-alias stripping come out unchanged.